When the player fails while a slow-motion trick effect is active, the game can stay stuck in slow motion on the failure sequence, because time speed is not always restored. Failing should always return the game to normal speed, whatever the trick state.

DisplayGameFailed calls StopAllCoroutines. That also kills any slow-motion routine, and that routine only restores timeScale at its own end. To compensate, the method restarts DoJump2Speedup, but only when InTrickMode is true. If the slow-motion routine is still running while InTrickMode is already false, which is probably a window around when the flag is set or cleared, nothing restores timeScale. The explosion and fly-away animation then play slowed.

Rather than tighten the InTrickMode check or track the slowdown with another flag, I'll start DoJump2Speedup unconditionally. The comment will say that outside a trick window it does nothing, so calling it every time should be harmless. I still need to confirm that DoJump2Speedup really leaves timeScale alone when no trick is active. A test should fail the player during slow motion, both with and without InTrickMode set, and check that timeScale returns to normal.